One settings test currently checks two separate things. It checks that a "null" document reads as the defaults, and it checks that nulls and out-of-range values inside a document are repaired. If either check fails, the failure report does not say which one broke. The test should be split so that each behaviour reports its own failure.

Today `Nulls_and_out_of_range_values_are_made_usable_on_read` opens by asserting that `Settings.Deserialize("null")` equals a fresh `AlvemexSettings`. After that it parses a document in which `fpsCap` is 0, `fpsCapOnBattery` is 500, `onFlashing` is "mute", and `playlists`, `monitorWallpapers` and `screensaver` are all null. These two behaviours are separate. One is about a document that is null at the top level. The other is about null or bad fields inside an object. When the first assertion fails, the second is never checked.

I'll move the top-level null check into its own fact, `A_null_document_reads_as_the_defaults`. The field-level test keeps its name and its assertions. It now starts straight with the object document.

This is only a reorganisation of tests and changes no behaviour. I could have turned the test into a theory over both inputs, but the expected results differ too much for that to read well. The related test files are being tidied at the same time, so I'll keep this change just as narrow.